The working-database model and its helper types now sit under the jalnenex namespaces, not CircuitTools.workingdb and CircuitTools.projectdb. Until every reference follows, the build breaks. The device-lookup methods that take a WorkingDbModel context have to point at the new namespace so the project compiles again.

In this data class, GetConnectedDevicesWithCache and GetConnectedDevicesWithWarmCache both take their context parameter as a fully qualified CircuitTools.workingdb.WorkingDbModel. The model type now resolves under jalnenex.workingdb, and the other call sites are moving there too. These two signatures would therefore no longer match what callers pass, or would not resolve at all. I'll keep the full qualification and only swap the namespace prefix. That keeps the file's present style, and it avoids a using directive that might clash with names in the CircuitTools.data namespace. The method bodies, the per-circuit batching in the warm-cache path, and the return types all stay as they are.

The same prefix swap has to happen wherever WorkingDbModel, WorkingDataHelper or DatabaseOperationsHelper are named: using directives in the forms, report generation, the initialization commands and the context factory. The Dialogs namespace also moves to jalnenex. Any file that still refers to CircuitTools.workingdb or CircuitTools.projectdb needs a search before I'm done. The real check is a clean build. A smoke test should confirm that both device-lookup methods still return rows for a known circuit through the new context type.